The URL-building calls in the business layer end with `?? ""` after a concatenated request path. Because `+` binds tighter than `??`, the fallback applies to the whole URL, which can never be null, so it never takes effect. Readers assume it guards a single argument, and some comments even had to explain that it does nothing. The misleading fallback should go from every such call, and comments that describe it should be corrected. The URLs sent, including empty parameters for null arguments, must not change.

Every lookup in this class follows the same shape. It creates a fresh `ServiceRepositoryV1<ResponseResult<...>>`, builds a relative path such as "api/Accounts/GetAmendedDCA?CCCode=" plus an escaped value, and passes it to `GetSingleItemRequest`. It then reads `.Result.Data` inside a try/catch. Each of those path expressions ends in `?? ""`. In C#, string concatenation with `+` binds tighter than `??` and never produces null, even when an operand is null. So the right-hand side is never evaluated and the expression is just the concatenated string.

The construct matters because it reads as if it protects the argument. Someone scanning `EncodeQueryValue(CCCode) ?? ""` would reasonably think a null code is replaced with empty text at that point. In fact the empty parameter comes from the escaping step: the existing comments say escaping turns null into empty text. Several sibling classes carry comments explaining precedence, for example "+ binds tighter than ??, so the URL is built first and is never null". Those comments exist only to warn readers about dead code.

I can see two other ways to handle it. One is to parenthesise so the `??` binds to the argument, as in `EncodeQueryValue(x ?? "")`. That is redundant if the encoder already maps null to empty, and it adds a second place that decides null handling. The other is to leave the code alone and document it everywhere, which is what the precedence comments already do, and it has not made the code clearer. Dropping the `?? ""` keeps the emitted URL byte-for-byte identical and makes the encoder the only place null handling lives, so I prefer that.

A few parameters are not run through `EncodeQueryValue`. `CCtypeId` here, and `Loanid` and `CCid` elsewhere, are concatenated directly. For those, removing `?? ""` is equally neutral, because concatenating a null or a number still yields a non-null string. The multi-parameter calls, `GetBudgetAssignedCCByID`, `GetUnAmendedDCAByCCID` and `GetBudgetAssignedCCByCCType`, need care. Their parameter order and `&` separators must stay exactly as they are, and only the tail changes. The catch blocks and the use of `.Result` are untouched.

This is a sweep, not a one-file fix. The same pattern appears in the advance-payment lookups, the client-invoice deduction and cost-centre detail lookups, and the client verification calls. Other files probably have it too, so I need to search the business layer for `?? "")` and check every hit. Where a comment mentions the null-coalescing operator or "the trailing ?? """, I rewrite it to state only what stays true: a null argument becomes an empty query value because escaping yields empty text. Comments in this file that already say that, like "A null value becomes an empty parameter", stay accurate.

Tests should pin the request path, not the repository. For a representative single-parameter call and a multi-parameter call, a null argument should produce the parameter name followed by nothing, such as "CCCode=" followed by "&Year=...". A value containing `&` or `#` should arrive escaped within its own parameter. A numeric id should appear as plain digits. If those URL strings match what was sent before, the cleanup is proven to be behaviour-neutral.